The admin and installer login passwords in the configurator are fixed in the program itself, so every installation shares the same ones and changing them means rebuilding. Each installation should be able to set its own passwords in the program's .config file.

Today AccountManager holds AdminPass and InstallerPass as string constants, so the only way to change them is to recompile. The project already has a Settings class whose values can be overridden in the .config file, so that is the natural home for these. I'll add AdminPassword and InstallerPassword as application-scoped settings, read-only at runtime, with defaults equal to the current values. That way an install with no override keeps working exactly as before. User scope would let them be changed per user from code, which is not what an installer wants here. The fields in AccountManager become readonly fields that read from Settings.Default.

The settings definition file and the app.config probably need matching entries, so the designer output stays consistent when it is regenerated. A test should check two things. When the .config has no override, logging in with the existing values still works. When the .config supplies new values, those are accepted for the admin and installer accounts and the old ones are not.